The database table class offers no way to append a row as a copy of an existing row, and no way to save changes inside a transaction the caller already holds. The database update and tenant-management code needs both: copying rows between tables, and writing without opening a transaction of its own.

Today the table can append a new row or insert an empty one at a position, then set the cursor on it. Copying a row from another table still means filling the new row value by value. My plan is an append that takes a template row and builds the new row from a clone of its value array. Cloning matters because sharing the array would make later edits on either row show up in the other. The cursor moves to the new last row, as with the existing append.

For saving, callers pass a transaction mode: None, or DontApply, meaning the caller's running transaction. The existing Update(bool) already covers the case without its own transaction when called with false, so the new overload just forwards to that. Both modes then behave the same here, and DontApply only says that the work runs in the caller's transaction. I should confirm that Update(false) really opens no transaction and commits nothing. A test should check that a copied row keeps its own values after its template changes, and that a save under DontApply is undone when the caller rolls back.